The exception reporter exposes public state (whether it is initialised, how many reports it has made, the text of the last report) only so that tests can inspect it. Callers should see nothing but Init(). The report should still go to standard error with the app version, the stack trace and the recent log lines, and tests should check that output instead.

Right now ExceptionReporter has three public getters with private setters. IsInitialized guards Init against subscribing twice to Application.logMessageReceived. ReportCount and LastReport are there only so that the start-up test can count reports and search the text. The handler builds the report into LastReport and then writes it to Console.Error. I'd like the class to hold just one private _initialized flag for the guard. The handler should call Console.Error.WriteLine with the format string and its arguments directly, keeping the same message shape: version, condition, stack trace, then "Recent log:" and the joined LogListener.Instance.RecentLines. The doc comment should say the report goes to standard error.

The test has to change to match. It should save Console.Error, redirect it to a StringWriter while it logs "before the fault" and then the InvalidOperationException, and restore the saved writer in a finally block so a failure doesn't leave standard error redirected. It then asserts that the captured text contains both "InvalidOperationException: fault" and "before the fault". The check on LogListener.Instance.IsListening also comes out of the test. Whether that property is still used anywhere else needs a look.